The code carries a lot of noise that hurts readability: long fully qualified names where a short one would do, redundant casts, comparisons against true, and needless temporaries. Clean these up without changing behaviour so the code is easier to read and maintain.

In the credential generator, every debug message is written through the full path Telvonex.LoggerRegistryConfig.Log.Debug. There are three such calls. Two note whether FortyBitCredentialExists chose a 5-byte or a 4-byte buffer. The third fires when the hex result starts with '0' and the do/while loop retries. The long prefix adds nothing, so I want plain Log.Debug, matching the rest of this cleanup (dropping ?.ToString(), "== true", "? true : false", casts to int and to AccessStatus, and qualified PngBitmapEncoder).

The short name only compiles if Log resolves to the same class. This file probably needs a using directive for Telvonex.LoggerRegistryConfig, and I still need to check that no other Log type or member in scope would shadow it. The message texts, the buffer sizes, the hex formatting with PadLeft(2, '0') and the leading-zero retry all stay the same. A test should confirm the generated string never starts with '0' and has 10 hex digits with 40-bit credentials and 8 otherwise.